In the CLUE Personal Auto report objects, the left- and right-column item collections (LeftColumnItems and RightColumnItems) need to survive data-contract serialization. A prepared report sent across a service boundary should arrive with both column collections intact, the same way other report and third-party objects carry their child collections.

The LeftColumnItems and RightColumnItems properties read and write through m_LeftColumnItems and m_RightColumnItems, and their setters go through SetFieldValue. Those backing fields need declaring right next to their properties as real data members, so the serializer writes and reads the collections directly. The same fix goes in for every InsCollection-backed property across the ThirdParty and related objects, such as MortgageInfo, Violations, ZipRecords and VehicleRecords. That keeps the contracts consistent.

I mark each field with DataMember and a Name equal to the property name, so the wire element names match what callers already expect. I make the fields Protected so derived types can still reach them. EmitDefaultValue:=False drops a collection that is Nothing, while an empty collection is still written. A test should round-trip a populated prepared report through DataContractSerializer and check that both collections come back with their items. It should also check that a report with Nothing collections omits those elements and deserializes cleanly.